When the user picks one item and then quickly picks another in the player, two loads run at once. If the earlier one finishes last, its audio, waveform peaks, error message or loading state overwrite what belongs to the newer selection. The player can end up playing or showing the wrong recording, or dropping its loading indicator while the current load is still going. Only the most recent selection should ever decide what the player holds and displays. A superseded load should leave no trace, and any audio device it opened should be released rather than leaked.

The load method stops the preview and unloads the player, then awaits several steps: decoding the recording window, decoding the spot file on a background task, opening the output device, and computing peaks with Task.Run. Each await gives a second invocation room to start. Nothing ties a continuation to the request that started it. A slow earlier load can therefore call _player.Load after the newer one, set Peaks, set Error from its catch blocks, and in its finally set IsLoading to false and call SyncState while the newer load is still running.

I could use a CancellationTokenSource, but the decoders and OpenDeviceAsync probably don't take tokens, so I'd still need checks at each await. A plain version counter does the same job more simply. I'll add an int _loadVersion field, bump it at the start of each load, capture that value, and compare after each await that comes before a state change. After OpenDeviceAsync, a stale load has to dispose the device it just opened before returning, or the device leaks. After the peaks task, a stale load returns before assigning Peaks. Both catch blocks and the finally block only change state when the version is still current. That way a superseded load can't clear IsLoading or write Error for the active one. All of this relies on continuations resuming on the UI thread, so reads and writes of the counter don't race. That's probably true for a view model, but it's worth a look.

One gap stays open. A stale load that gets past the device check can still call _player.Load before a newer call's Unload, and the newer load then replaces it. A test should start two loads, complete them in reverse order, and assert that Peaks, Error and IsLoading reflect the second load. It should also assert that the first load's device gets disposed.